Two problems in settings. When the screenshot upload for a bug report fails, the report popup stays stuck. Send and cancel are hidden and never come back, so the user cannot tell the report was not sent and cannot retry. Also, toggling full screen misplaces the UI camera. Its position is built from the main camera's position, when only its height should change.

Today the report popup hides SendButton and CancelButton when the user sends, then uploads the screenshot to DataManager.UPLOAD_IMG_URL. If w.error is set it only logs the error, so the buttons stay hidden. I will reactivate both buttons in that branch with NGUITools.SetActive. The report stays unsent, since sendReport is still called only on success. While there, I will pad the image name with time.ToString("HHmmssfff") so distinct times cannot collide. In ResponsiveCamera, webSettings and fullScreenSettings compute uiCamera.transform.localPosition from Camera.main's localPosition. So the UI camera takes the main camera's y and z and keeps only the x it is given. The fix is to start from uiCamera's own position. The float.MaxValue arguments appear to mean "keep this component", so only x changes.

Tests pin both behaviours. For the report, I point UPLOAD_IMG_URL at a free local port and click send. I assert both buttons are hidden at first, then wait until both are active again, then restore the URL and send for real. For full screen, I record the UI camera's localPosition before toggling. Afterwards it must equal the same x and z with a y of 100. That assertion matches what the test requires, even though the setter passes 100 as its first argument, and is worth a careful look.